PrinoniaFileTable misbehaves when the same instance fills its table more than once without a cleanup in between. Each fill numbers its entries from 1 again while the earlier entries stay stored, so numbers repeat and a lookup returns the older entry. Asking for a number that does not exist returns 0 with empty or default values instead of an error. Filling from a missing, unreadable or badly formed folder also fails without a proper error code. Numbers should stay unique until cleanup, unknown numbers should report no data, and folder problems should map to the usual error codes.

The fill method resets pCount and starts a local fileTableCounter at 0 on every call. It then numbers subfolders first and files after them. It never clears fileTable, so a second call appends entries whose FileNr values repeat the ones already stored. The entry lookup uses fileTable.Find, which returns the first match, so it returns the older entry. For an unknown number, Find returns default(FileTableEintrag). The method then hands back null path and name, zero flags and size, and DateTime.MinValue as text, and still returns 0. The fill's catch list handles ObjectDisposedException, but directory-level failures from the IO calls probably escape to the caller.

I keep the accumulating behaviour and do not clear the table on each fill. The companion table class in the other file also keeps its rows and moves to continuing numbering, and callers may rely on entries surviving until Cleanup. I also rule out switching the lookup to find the last match. That would only hide the older entries behind reused numbers. So the counter starts at fileTable.Count. This assumes the stored numbers run from 1 to Count without gaps. That holds as long as only the fill adds entries and Cleanup clears them, which I still want to confirm. In the lookup I check Exists first and return PrinoniaFileTable_NO_DATA before calling Find. Number 0 still never matches. I also update the comment about "folders get 1 and 2" so it says this applies to an empty table.

For the fill I add catches that map errors to codes. ArgumentException goes to NULL_POINTER, DirectoryNotFoundException to NO_DATA, PathTooLongException to PATH_TO_LONG, and UnauthorizedAccessException and SecurityException to FILE_RIGHTS. I need to check the catches above these. C# rejects a base-type catch placed before a derived one. So if there is an earlier IOException catch, or an ArgumentNullException catch after the new ArgumentException one, the order has to be adjusted.

The test should fill the same folder twice. It should then check that the count covers both rounds, that every number from 1 to count resolves, and that each file now appears twice. It should check that count + 1 returns the no-data error. It should also check that a missing subfolder returns the no-data error instead of throwing.